After the player moves through a path or loads a saved game, the glowing path and spot hints are wrong. Hints from the old location can stay lit although they are far away. Hints near the new location can fail to light. The hints should always match what is actually near the player, because players rely on them to know where they can move or try something.

In `movesuccess`, after the player is moved and `playerspot` receives `setpoint`, I call `movestoprequest()`. Only after that do I clear `nearitem` and `nearpath` on the player's `at` component. Stopping the move probably sends the player back to free action and lets nearby items and paths be detected again. If so, clearing the references afterwards throws away what was just found at the new place. I'll reset `nearitem` and `nearpath` first and call `movestoprequest()` last, so any fresh detection survives. I'm keeping the existing calls and only changing their order, rather than adding a second detection pass.

The same stale state needs handling elsewhere. The foot and hand UI hold a lit path and a lit spot, so they need a way to drop them on a move or a load. Loading a save should clear them too, and ask `playerspot` to search again from the loaded position. Tests should cover three things. A lit path goes dark when the player walks out of its reach. A nearby path lights again when the player comes back. A spot lit before loading is no longer lit once the player appears far away.